In the planet editor's instance tab, giving a fleet a new order by right-clicking the map goes wrong once the main reference frame has been moved away from the universe's origin. An order placed straight north of the fleet does not face north, away from the fleet, but points off to one side, as if the fleet stood somewhere else. Orders should face away from the fleet toward the clicked point wherever the main frame sits. Planet authors should not have to reset the frame to get correct order headings. A test should show that this holds.

When the user right-clicks to place a new order for the selected fleet, the editor calls `_orderDrawer.CheckForOrder` with a fresh `MapReferenceFrame`, the minimum altitude it has worked out, and `_selectedFleet.Position.ToSingle()` as the fleet's position. `Position` is a universal position. `ToSingle()` only narrows it to single precision and does not shift it into the main frame. The mouse point the drawer works with is, as far as I can tell, a map point in frame coordinates. So the fleet's point and the clicked point are compared in two different spaces.

While `PlanetList.MainFrame` sits at the origin, the two spaces match and nothing looks wrong, which is probably why this went unnoticed. Once the frame moves, the fleet's point is off by the frame's offset. The direction from the fleet to the click, which the drawer probably uses for the order's rotation, is then dominated by that offset. A click a few hundred metres north of a fleet, with the frame thousands of metres east, gives a heading that is mostly sideways.

The fix is to hand the drawer the fleet's position in frame space, using `PlanetList.MainFrame.UniversalPositionToFramePosition(_selectedFleet.Position)`. Everything the drawer sees is then in one space. I could instead convert the mouse point to universal coordinates, but the drawer already returns `f.UniversePosition`, and that is what gets written to `_selectedOrder.OrderPosition`. That suggests the drawer works in frame space and does its own conversion back, so feeding it frame space is the smaller and more consistent change. A side benefit is that a frame-relative value near the viewed area keeps more precision in single precision than a raw universal coordinate does. Other places that hand a fleet's `Position.ToSingle()` to map drawing may have the same problem and still need a look.

For edge cases: with the frame at the origin the conversion should change nothing, so existing behaviour there should hold. A rotated main frame should also be handled, since the conversion goes through the frame rather than subtracting an offset by hand. I am not touching the altitude logic.

The test is a scripted game run. It opens Content, accepts the unique-identifier prompt, and goes Instance, Fleet, Enemy, Enemy fleet, Add a new order. A custom step then moves the main frame 3000 m east with no rotation. It takes the selected fleet's frame position, adds 500 m north, projects that through `MapToWorld.GameToGameOnMap` and the foreground camera to a screen point, and puts the mouse there. After a Mouse1 press, the same step in check mode waits until the selected order's rotation about y is within 1 degree of 0. A 3000 m offset against a 500 m click makes the old behaviour fail clearly rather than by a small margin.

The step needs private editor state. It reflects `_mapEditor` off `WorldMap.Instance`, reaches `_instanceEditor._factionFleets`, and reads `_selectedOrder` and the selected fleet field, which the editor names `_selectedFleet` though the step asks for `__selectedFleet`. The failure description reports the actual angle so a broken run says where the order pointed. The test file needs new usings for `UnityEngine`, the core types, the universe representation and frame points, and the fleets namespace.